After a purge, the wiped progress doesn't fully stay wiped. Studs reset and the saved prefs key goes away. But the in-memory unlock state for building types, neighborhoods, minifigs and promos keeps its old values. Saving right after a purge can write those unlocks back. A purge should leave no unlocks behind, even after a save and a restart.

Today User.Purge resets m_data, fires onPurge, and then fires onDidLoad. It skips HandleDidLoad, and a comment says so: the unlock dictionaries keep their pre-purge values until the next load. So if Save runs after Purge, the stale building type, neighborhood, minifig and promo unlocks probably end up in the new save. That would bring them back on the next launch. The fix is to have Purge call HandleDidLoad(m_data) before onDidLoad, so the dictionaries are rebuilt from fresh data exactly as a load does. I could instead clear each dictionary by hand in Purge, but that would copy load logic and drift from it over time. Reusing the load path keeps one source of truth.

The existing purge test gets stronger. Before the first Save it sets a building type on "NA01_1" and unlocks "NC01", "raceCarDriver" and "SURPRISE". After Purge it saves again, restarts, and loads "Garage". It then asserts BuildingType.None and false for each unlock. A separate step that sends "Purge" to the User object lets scenario tests drive a purge the way the page does.